Rotating 3D shapes with the tool's X/Y/Z step buttons is inconsistent. A flat shape turns one way, because it uses PowerPoint's own increment. A shape that is extruded or already tilted goes through our own matrix path and turns the other way about Y, and its projected body centre lands on the wrong side. The result is that "+15 then −15" does not return an extruded shape to where it started. Both paths need to agree with PowerPoint's Format panel angles, so that every step on every kind of shape moves in the same direction and reverses cleanly.

Shape3DLocalAxisMath builds orientation as M = Rz·Ry·Rx with column vectors, X to the right and Y down. Every single-axis turn comes from AxisRotation. ToPptAngles breaks a matrix back into the three panel angles, RotateLocal post-multiplies by an axis turn, and ProjectCenterOffset moves the body centre by half the depth along local Z. The Y case in AxisRotation takes the textbook sign, with M02 = s and M20 = −s. ToPptAngles reads sinY as −M20 to match.

That Y sign does not match what PowerPoint does. A rod tilted by RotationY shows that a positive Y turn lifts +X toward the viewer. If Z points at the viewer, that is the opposite sign of the sine terms. Our matrix therefore disagrees with PowerPoint's own angle about Y. Any shape routed through the matrix turns the wrong way, or comes back with a mirrored Y angle once the matrix is written out as panel angles. Flat shapes skip the matrix, so the two paths drift apart. This is exactly the "+step then −step" asymmetry.

I want to fix the convention at its root instead of patching signs at each call site. I'll say in the class summary that Z faces the viewer. I'll flip the Y sine terms in AxisRotation and make ToPptAngles read sinY from +M20. Then FromPptAngles and ToPptAngles stay exact inverses, because both go through the same AxisRotation. The gimbal branch with the 0.99999 threshold, where X is recorded as 0, keeps its form; only the sign of the Y it sees changes. The alternative is to negate the Y angle on the way in and out. That would leave a matrix that quietly disagrees with PowerPoint and with the local-axis extraction, and the next feature built on ExtractLocalAxes would inherit the mismatch.

Once Z faces the viewer, the extrusion offset has to follow. ProjectCenterOffset should put the body centre half the depth along local +Z, the extrusion direction in this convention, instead of −Z. Otherwise the projected centre used for positioning sits on the wrong side after a tilt. RotateLocal also needs care. The step callers pass for X and Y is, by the extrusion convention, the opposite of the panel's positive direction, and callers are to negate the X/Y step so it matches PowerPoint's native increment. RotateLocal should therefore negate X and Y before building the axis turn and leave Z alone. I'll document that in its summary. I still need to confirm that every caller of RotateLocal negates X/Y as that contract says, and that the world-increment helper, which applies X then Y then Z through AxisRotation, now turns the way PowerPoint does.

Anything that stored or derived angles from the old Y sign is also affected. That includes the Euler view presets and any code reading M20 directly, which probably needs a look. The preset values are written as plain panel angles, so they should be unaffected. A check is cheap anyway.

The test should pin down that the flat and matrix paths agree. A box of depth 0 and one of depth 20 should each get the same step on each axis. After the step, the read-back panel angles should equal the step, with Z compared as RotationZ plus the shape's own Rotation. After the opposite step they should be back at zero. A quick check that a Z quarter-turn on two shapes still orbits them about their common centre guards against the Z path regressing, since Z is deliberately left unchanged.